The test harness that runs a child process in a terminal-like environment sometimes misses output the child has already printed. The captured output falls behind what has actually arrived on the pipe. Tests that wait for a prompt or for text can then stall or fail at random. Captured output should reflect everything received so far.

The background reader thread wraps the child's stdout in a StreamReader with UTF-8 encoding and reads into a 256-char buffer. It appends each chunk to `output` under a lock. We've seen text already written by the child not show up in `output`. StreamReader.Read with a small buffer appears to hold onto received bytes while it waits for more, so tests polling `output` see stale content.

I'll drop the StreamReader and read raw bytes from `StandardOutput.BaseStream`, with a 4096-byte buffer, so each Read returns whatever the pipe has. To keep UTF-8 correct, a persistent `Encoding.UTF8.GetDecoder()` decodes each chunk into a char buffer sized with GetMaxCharCount. The Decoder carries a multi-byte sequence split across reads over to the next call instead of producing garbage. Setting StandardOutputEncoding is no longer needed. A test should check that a prompt printed without a trailing newline appears in the captured output promptly, and that non-ASCII text comes through intact.